Local track paths are not always rewritten to this machine's administrative share. A lower-case drive letter such as "c:\Music\a.mp3" is returned unchanged, and a relative path goes wrong. Both should map to the share, e.g. \\HOST\C$\..., so other machines can resolve them.

The conversion builds a FileInfo and checks the first two characters of fi.FullName against localDrives. That list holds names like "C:", probably upper case. A path typed with a lower-case drive letter therefore fails Contains, and the method returns it as a non-local file. The comparison needs the prefix in upper case. Matching without regard to case inside localDrives would also work, but upper-casing the two characters is the smallest fix.

The second problem is in the rewrite branch. It searches the caller's `file` string for the colon, not the resolved path. A relative path like "Music\a.mp3" passes the check because FullName has a drive, but its own string has no colon. IndexOf then returns -1 and the share name is built wrong. Assigning fi.FullName to `file` before the search makes sure a colon is there.

Tests should cover three cases: a lower-case drive path maps to the share, a relative path maps to the share of the current directory's drive, and a path on a drive outside localDrives comes back unchanged.